The test that checks every string key used by the editor projects against the string tables only scans C# files. XAML views also look up keys through the string loader converter, so a missing or misspelled key in XAML goes unnoticed until runtime. The test should also cover keys referenced from XAML in the same project folders.

Right now the loop walks each listed part folder ("001_EditorDll", "006_FolderSelector" and the others) with a "*.cs" pattern, skips anything under an obj directory, and runs KeysIn on the source. KeysIn understands the C# way of reading a key, but XAML reads keys as StringLoaderConverter with ConverterParameter=KEY, and no .xaml file is ever opened. So those keys are never counted or checked against the tables from TablesFor.

I'll widen the enumeration to "*.*" and filter by extension myself. That keeps a single pass with the same obj exclusion, instead of running a second GetFiles for XAML. For XAML I pull the key with a regex on ConverterParameter= that stops at a comma, a closing brace or whitespace, then trim single quotes because the parameter may be quoted. C# files still go through KeysIn unchanged, and both paths feed the same Distinct, counting and lookup logic. Generated XAML-related files in obj stay excluded. A test run should show the key count rising, and a deliberately broken XAML key should fail the check.